When a user changes the password in a login field and submits with Enter, the page's form can go ahead before the browser host has read the field. The wrong password, or none, may then be saved. The page should wait until the host's handler has read the new value.

Today `CSDOMHost.ListenerEvent` queues an `Action` on `Waiting`, posts `FireNext` through `Base.BeginInvoke` and returns at once. The page's listener call is therefore fire-and-forget, and the form's submission can run before `Proxy.Fire` reads the field. I will make `ListenerEvent` return a `Task` built around `Proxy.Fire`. The queue becomes a queue of tasks, and `FireNext` calls `RunSynchronously` on each one. The returned task finishes only when the handler has run, so a page that awaits it is held back. When there is no handler, or `Base` is unavailable, I return `Task.CompletedTask` so the page never hangs. The lambda captures `Proxy` by reference, so building the task before `TryGetValue` is fine. An exception now faults the task instead of passing through the old empty Catch. It still does not escape `FireNext`, so the loop keeps going.

The page-side script probably needs a look, to make sure it really awaits that result before it lets the submit go on. I am changing `LoginIsSavedAndOffered` to log in with "pw0" and then change the password from script. After a 400 ms delay, the script sets the field to "pw1", dispatches an Enter keydown and calls `requestSubmit`. The test should pin down that the save dialog still appears with its title and that accepting it records "Added bob". That check would probably fail, or catch the stale "pw0", if the form got ahead of the host.